Inserting a card on the selling screen can fail hard. If no terminal reader has been set on the navigation controller, or reading the card throws, the async handler crashes instead of telling the operator anything. Separately, cancelling the new-card or new-flexi entry dialog leaves the selling screen half-filled. The wanted outcome is that reading falls back to the application's registered terminal reader. A failed read should show a German message on screen, and a cancelled entry should return the screen to its initial state.

Today `CardInserted` is an `async void` handler. It takes `_navigationController.TerminalService` and calls `GetCardMetaData()` on it without any check. When the controller has no reader assigned, that is a null dereference, and any exception from the reader itself is thrown out of an `async void`, which probably takes down the process or at least goes unobserved. I fall back to the reader registered in the container, resolving `ITerminalReader` through `ContainerLocator.Container` and keeping the controller's reader when it is present. The whole read, the `ClubId` assignment and `ShowCard` go inside a try/catch. On failure I set `Message` to "Karte konnte nicht gelesen werden: " plus the exception text, so the operator sees what went wrong. Constructor injection of the reader would be cleaner, but it would change the view model's constructor and its registrations, so I use the locator here. The `Prism.Ioc` using has to come in for this. If nothing is registered, the resolve throws, and the catch turns that into the same message.

In the dialog callback, a result other than OK currently just returns. I publish `SellingViewResetEvent` first so subscribers clear the screen. Tests should cover three cases: the null controller reader falling back to the container reader, a throwing reader setting `Message` instead of propagating, and a cancelled dialog publishing the reset event exactly once.